The character screen can't tell whether the XP (onion) boost overlay is showing, or whether boost items are still waiting to be consumed. Other screen elements, such as a quest tutorial hand, need to stay out of the way until the boost is finished so they don't clash with it.

Right now CharacterScreen exposes whether the timed quest panel is showing, but nothing about the XP boost. I can get that state from sources that already exist instead of adding a flag that could drift out of sync. If XpBoostOverlay.Instance is non-null, the overlay is up. If the player's Spells item list still holds a stack under key 81, boost items are probably waiting for ConsumeXpBonuses. The meaning of the bare 81 is unclear to me, so it deserves a comment or a named constant. I also need to check whether GetItemList can return null, and whether Player.Instance is always set when this runs.

I'm also adding a QuestHandTutorial GameObject reference to the screen, and it has to be wired up in the prefab or scene. Tests should cover three cases. With the overlay present, the answer is true. With no overlay but a stack under 81, it is true. With neither, it is false.